The graph-setting cleanup code no longer builds: it refers to a user-type member and an element-type member that the shared enums probably do not define. Graph settings must still be cleaned up whenever a user account is deleted.

Two references here break the build. The check for whether an administrator exists calls `userAccountDao.Enumerate(UserType.OperationUser)`, and the element-deletion switch branches on `ElementType.User` to call `DeleteGraphSettingByDeleteUser`. `UserType` defines `User` (with `Human` as an alias for it) and is gaining `NotSpecified`. `OperationUser` is probably not a member, and `ElementType.UserAccount` is probably the member the deletion notifications actually use. I still need to check that against the enum.

I could add an `OperationUser` alias to `UserType`, the way `Human` already exists. Pointing the call at `UserType.User` is simpler and says what it means: the administrator check only needs person accounts. `NotSpecified` would also return groups, which carry no `Authority` worth testing. For the switch, I use whatever member the element-deletion events really raise. A test should confirm that deleting a user account removes its graph settings. It should also confirm that an existing administrator is found, so settings with no user assigned become candidates for deletion.